This UI view subscribes to the GameStarted signal in Start, and possibly to NewMinerUnlocked later, but it never unsubscribes. A destroyed view can keep receiving signals, which leaks it and may touch a dead object. The view should drop its subscriptions when it is destroyed.

Right now Start passes an anonymous lambda to GameStarted.AddListener. Inside that lambda, the view checks whether mine 1's MergedMaximum is already at or above requiredLevel. If it is not, it probably subscribes OnMinerUnlocked to NewMinerUnlocked. Because the lambda is anonymous, nothing holds a reference that could later be passed to RemoveListener. When the object is destroyed, GameStarted still points at the closure, and so at the dead component. I'll keep the lambda in a field, onGameStarted, assigned inline in the AddListener call. Then an OnDestroy override can remove it and also remove OnMinerUnlocked before calling base.OnDestroy.

The null check covers the case where Start never ran. If Start never ran, neither listener exists. Removing OnMinerUnlocked when it may never have been added should be harmless, since RemoveListener on a missing handler is probably a no-op, but I should check how these signals handle that. A test should destroy the view and then fire both signals, and confirm the view no longer reacts to either.